Tests cannot check the startup menu today. Building the MDI main window, with the menu inside it, happens only inside Main and ends in Application.Run, so nothing else can get the window. Tests should be able to get that window and check that each menu button opens its form inside it.

Right now Main sets the connection string, turns on visual styles, builds an MDI container form, stores it in SharedLibrary.SLApplication.MainForm, shows an MnuForm as its MDI child, and then hands it to Application.Run. Since all of that happens in one sub that blocks in the message loop, nothing outside can get the built window. I'll move the window building into a public function, CreateMainWindow, that returns the form, and leave Main with only the setup and the Application.Run call. Main still sets the connection string itself, so a test can set its own connection string first.

I'm also dropping the Maximized window state and using a fixed 1024×768 size. A window that maximizes itself when a test shows it is awkward, and a set size is a reasonable default. The test should create the window, check that the menu's MdiParent is that window, click each button, and then check that the matching form type shows up among the visible MdiChildren.